Deleting several selected failure modes in the scenario editor does not work. After confirming, only one mode (the current one, or the last one) is removed, and the rest of the selection stays. Every selected failure mode should be removed, and an empty selection should still remove a single mode.

After the Yes confirmation, the branch condition is inverted. When items is null or non-empty, the code removes only one mode from SelectedStudyFailureModes: CurrentFailureMode, or the last entry if nothing is current. A real multi-selection therefore loses just one entry. The other branch runs only for an empty selection. It calls FailureModes_CollectionChanged directly with a Remove event built from that empty list. That only notifies a handler and never takes anything out of the collection. So the comment and the code both describe the opposite of what is wanted.

I will change the condition to null or Count == 0, so the single-mode fallback applies when nothing is selected. For a real selection, I will remove each FailureMode from SelectedStudyFailureModes. I don't want to keep faking the event. Removing from the collection is what should drive notifications, and probably fires the handler anyway. I snapshot the items with Cast and ToList before the loop. items is likely the live selection of a bound list, and it would shrink while being enumerated. A non-FailureMode in the selection would throw at the cast, and I need to check that the view only ever passes failure modes. Tests should confirm three things: a multi-selection removes exactly those modes, an empty or null selection removes the current or last one, and choosing No leaves the collection untouched.